When I reactivate an older planning year in the years master-data screen, the running program keeps working on the year it started with. It should switch to the newly active year right away, just as it would after a restart.

ReloadYears in PlanungsJahrStammViewModel currently only clears the cached _years and raises "Years" so the list refreshes. The global SettingsProvider.Settings still holds the Year and YearId the App read at startup. So after reactivating 2023 while 2024 was open, the database marks 2023 active, but every other view reading the settings keeps using 2024. ReloadYears probably runs after reactivating and after creating a year, so it is the natural single place to resync. I'm not patching each command separately.

The fix is to ask ICommonDataAccess for GetActiveJahr and GetActiveJahrId there and write both into SettingsProvider.Settings, the same way the App does at start. This needs a using for personalplaner.common. A test should use a fake data access returning 2023 and 4. It should execute ReactivateCommand on an inactive year, then assert the ReactivateYear call and the updated Year and YearId. It must restore the original settings afterwards because they are global state.